The persistence serializer keeps every field number it does not recognise. On read it stores them on the object, and on write it appends them again after the known fields. That only works when every transfer object implements IExtensible; for any type that doesn't, the cast fails. It also means data from unknown schemas gets carried along and saved again. Unknown fields should be read past and discarded: loading must still fill all known fields, and saving should write only the fields the current model defines.

Each generated Read method has a fallback branch for field numbers it doesn't handle. Today that branch creates the instance if needed, calls NoteObject on it, and then hands the field to AppendExtensionData on the reader. The matching Write method ends with ProtoWriter.AppendExtensionData, which re-emits whatever was captured. Several call sites cast the object to IExtensible first, and the comments next to them admit the cast throws if the type doesn't implement it. So round-tripping unknown fields is a hard requirement on every transfer object: BattleResultTO, BattleSetupTO, NotificationTO, PlayerOnlineTO, WarProgressTO, ProfileTO and the rest. I want to drop that requirement and have the serializer simply ignore data it doesn't model.

I'll handle it symmetrically. In every Read fallback, reader.SkipField() replaces the extension-data call. SkipField consumes the field according to its wire type, so the reader stays aligned with the stream. In every Write, the trailing AppendExtensionData call goes away. I could leave the write-side calls in place, since with nothing captured they would probably emit nothing. But they would keep the IExtensible casts and the dependency alive, so removing both halves is cleaner. The same pattern appears across many generated files, so every Read/Write pair has to change together. Any file still calling AppendExtensionData would keep the old requirement for its type. I'll grep the whole project for remaining uses.

The instance-creation step before the fallback stays as it is. A message whose only fields are unknown still produces a fresh object through NoteObject, and the end-of-method null check still guarantees a non-null result. Several comments in these methods still describe unknown fields being stored and written back. After this they are wrong, and I'll need to revisit them so they don't mislead the next reader. Whether the model classes can now stop implementing IExtensible still needs a look elsewhere.

A test should build a payload containing known fields plus an unknown field number, ideally covering more than one wire type. It should check that deserialising fills the known fields correctly and throws nothing. Reserialising should produce bytes without the unknown field. A payload made only of unknown fields should still yield a non-null default instance.